The floor-1 tests for dungeon NPCs, gods and sub-scenes (JOBS.md jobs 12–14) still leave three behaviours unchecked. The first is betrayal: a hero who worships one god before the run and then prays to the floor's god should betray the first god and receive that god's debuff. The second is the ballista: turned toward a monster in its row, it should shoot it. The third is the tattooist: it should serve only a hero blessed by a god, and then show that god's tattoos. These rules can regress silently today. Each one needs a test on a fixed seed using the game's own floor generation.

Today `EnterFloor(seed)` seeds Unity's random state and calls `Start()`. It advances the engine and clicks `OnExitClick` on "UI Root" twice with short `RunFor(5)` pauses, passing straight through the god select scene to floor 1. So every test begins with no god worshipped. The betrayal rule needs a god already chosen before the run, so I can't test it from that starting point.

I will give `EnterFloor` an optional `god` parameter that defaults to null, so existing callers keep their behaviour. When a god is named, the helper acts in the god select scene, between the two exit clicks. There it sets `GameData.userProperty.goldCoins` to 200 and calls `On<god>GodClick` on "UI Root". Then it confirms with `OnBelieveBtnClick` on "god_belive(Clone)". Building the handler name from the string keeps the helper generic. Any god's click handler works without a switch, at the cost of a typo failing only at run time. I pin the coins at a known amount on purpose: a fresh profile's coins, or whatever an earlier run leaves, would make the cost check unreliable. The betrayal test then asserts that 80 coins remain out of 200. The cost is 100 plus a tenth of the coins held, and that rule probably needs a look in the worship code to confirm.

For betrayal I use seed 5, which puts a god of magic at 1,3. After worshipping Rock in the select scene, the hero's current god should be `eGodOfRock`. I record how many entries `hero.godDebuffSkillList` already holds, because the out-of-run worship may add one of its own. Then I reach "mask_13", click "dms_element_13" and believe. The assertions check three things: `GodAttribute.curGod.type` is now `eGodOfMagic`, `GameData.godMap[GodType.eGodOfRock].isBetrayal` is set, and a `RockDebuffAffix` appears among the entries added after the recorded count. Skipping the earlier entries means a debuff already present can't satisfy the check by accident.

For the ballista I use seed 1: a ballista at 1,5, and a monster at 1,4 that appears once the way is opened. I find `monster_14` in `GameData.monsterList`, click "auxiliary_15" to open the direction picker, and record its HP. Then I call `OnLeftClick` on "xbow_direction(Clone)" and run two frames so the bolt can land. The expected damage is `GameData.sceneMonsterAttr.hp`, the floor's monster life. Tying the expectation to that value means the test won't break if the number is tuned. Reading HP after the click that opens the picker, but before the direction is chosen, makes sure only the shot is measured.

For the tattooist I use seed 24: a god at 0,1 and a tattooist at 3,0. The test visits the tattooist first without any god and asserts that `BackpackInit.Instance.isOpen` stays false. Then it worships the god at 0,1 and clicks the tattooist again. This time the backpack should open and `EngineLoop.Show()` should contain "tatoo_panel(Clone)". Checking the refusal before the blessing matters: it proves the gate depends on the god and is not simply always open. `CloseTips(null)` after each `Reach` clears any tip that would swallow the click.

No production code should need to change. The seeds and coordinates come from the game's own generation, so they belong in comments beside each `EnterFloor` call. Anyone who changes the generation can then see which placements the tests rely on.